In the ISRT BiosEnable code, the names for the values read back from scewin are confusing. The out parameter holding the current setting is called `v`. The returned list of available options is called `value`. A reader can easily mistake one for the other. Rename them so each name says what it holds, consistently with the sibling ISRT class. Behaviour must not change.

Today `BiosEnable` calls `scewin.GetValue` for "Intel Rapid Storage Technology". It stores the current setting in the out variable `v` and the array of selectable options in `value`. It leaves things alone when the mode is "RAID Mode" and `v` is "RSTe 3.50". It also returns early when `v` is the short "RSTe 3.5" spelling. Otherwise it picks the first option that is neither 3.5 spelling and writes it with `SetValue`. The logic is fine, but `value` for a list and `v` for the actual value reads backwards. Even the trailing comment on the early return repeats the bad name. The sibling ISRT class is getting the same cleanup, so I'll match it: `value` for the current setting and `options` for the list.

This is a pure rename. A rename refactor is cleaner than rewriting the LINQ query or restructuring the conditions, because it keeps behaviour provably the same. I have to update the comparison, the early-return check and its comment, the query source, and the assignment and `SetValue` argument. A test should confirm the three paths still hold. RAID plus "RSTe 3.50" writes nothing. "RSTe 3.5" writes nothing. Any other case writes the first non-3.5 option, or nothing if the list holds only the two excluded spellings.